The example test screen behaves unlike Unity in ways that hide real behaviour. When a command handler or a frame callback throws something other than a bad-command error, the whole run aborts instead of the exception being logged and play going on. Tests can't set a jackpot's accumulated amount, so values other than zero can't be shown. Any event the project re-raises with the host's own argument array is silently not printed. The screen should log unexpected exceptions and keep running, accept an optional accumulate value per jackpot, and print such re-raised events.

Today the command loop catches only the bad-command case and writes "bad command: …". Anything else, such as a NullReferenceException from a handler that runs before any state exists, escapes and ends the test. RunFrames loops over EngineLoop.RunFrame with no guard at all, so one throwing callback stops every later frame. Unity logs such an exception and carries on with the next frame, and the screen should do the same. I'll add a general catch after the existing one, so bad commands keep their own message. I'll also wrap each RunFrame call on its own, so only the frame that failed is lost. Both places share one helper that prints "log exception: Type: message", which tests can match by prefix. RunFrames has to stop being static because it now writes to _out.

The jackpot parser reads exactly five colon-separated fields. I'll read a sixth as Accumulate when it is there and use 0 when it isn't, so the existing specs still parse. The bar test can then give Major 2500 and expect "25.00".

In OnEventInvoked, any call whose args are the same reference as _hostArgs is skipped. That is meant to drop only the host's own invocation, which comes first. But if the project forwards an event with that same array, the forward is hidden too. Clearing _hostArgs on the first match and returning means only that one call is skipped. Tests should check that an early bounce logs a NullReferenceException and the screen still works after it. They should also check that a sixth jackpot field shows up in the value text. The footballer test probably needs OnStartTrickTime sent first now, and I still need to look at why.